The SystemAgent automation test for a system backup to the USB disk followed by a restore stops once the package is queued. Nothing checks that OpenInstaller, run the way CEInit.xml runs it at boot, installs that queued package. The test should carry on through that step and prove the end-to-end result. Files captured in the backup come back. The ImageWatchDog registry value is turned back on. The queued package is consumed. The application named on the command line gets started. This restore path only shows its real outcome on the next boot, so the test has to cover it.

The present test clears today's SB zips from /USBDisk and runs frmSA with SB_BACKUP, expecting exactly one backup file. It then runs SB_RESTORE on that file and asserts that QueuedPackage() returns the \DiskC\package_ path. It never checks what happens to that queued package. I want to extend the test into the boot-time install and rename it to say so, rather than write a separate test. A separate test would have to rebuild the same backup first.

To prove the restore puts user files back, I write a marker, Before.ini with "kept", under /DiskC/OpenCNC/User before the backup. I delete it after the restore is queued and check afterwards that it has come back with the same content. I also set ImageWatchDog to 0 under Software\Calleno, so I can see the installer set it to 1u. The uint suffix matters because the registry probably hands back a DWORD boxed as uint. I then build an OpenInstaller and call ProcessOption with the arguments CEInit.xml would pass: the queued package path and an application to start afterwards. CncMon can't run here, so I use /bin/touch with /DiskC/launched in its place.

ProcessOption should return true, and StartInstall should run. Once it has, the package file must no longer exist; QueuedPackage() gives a backslash path, so I convert it before checking. The launch may happen asynchronously, so I poll for /DiskC/launched for up to 5000 ms at 100 ms intervals. I delete any old /DiskC/launched first so a previous run cannot satisfy that check.